The game-setup code in the Solitaire.Core layout file does not compile against the current engine. It imports an extension-method namespace the project no longer uses. It names the deck's draw order through a render enum. It calls the in-group card-swap animation with fewer arguments than that helper accepts. This breaks the whole solitaire build, along with several sibling game files in the same state. I want the file to build again with unchanged behaviour: the same deck positions and draw layer, and the same Baker's Dozen post-deal king swap.

Three `StdSetDeckPos` calls pass the deck's layer as `(int)CardsRender.SpriteOrder.bottom`. One is in the eight-fan setup, one is in the branch that sets `RemoveDeckAfterDeal`, and one is in the five-tableau layout that places the deck beside `Tableaus[4]`. The file also opens with `using ExtentionMethods;`. Neither name resolves in this project, so the build fails here. Sibling files have the same problem with `GCardPlaceRule`, `TraverseGroupType` and the long scale getters. Those are being moved to `GS_DISABLE`, `GenPlace` and `GGLSX`/`GGLSY`, so this file should follow the same approach.

For the deck layer I plan to pass 2 directly. That is probably what the bottom sprite order stood for, but I still need to confirm that `StdSetDeckPos` treats that parameter as a plain draw-order integer. I also need to check that other decks set through it use the same value, so the deck keeps drawing beneath the piles. I prefer the literal to bringing the render enum back into the core layer, because the core should not depend on rendering types. Nothing in the file seems to need the extension namespace, so I can drop that import. I will recheck that after removing it.

The Baker's Dozen post-deal step swaps a king toward the bottom of its tableau with `SetupSwapCardsInAGroup(Tableau, idx2, idx2 - 1)`. It then registers `BakersDozenPostDeal` as the finish callback and returns false to wait. The helper probably takes a required speed or duration argument, so I will supply 10.0f. A test should show that the solution builds, that decks in these layouts render under the tableaus, and that a Baker's Dozen deal with a buried king still animates the swap and reaches the finish callback.